The PvE tests drive a battle to its end by tapping the arms cards in turn until the client reports the game's end to the server. That loop lives inside one test's helper. Other tests also need to play a battle to its end, so the behaviour should be shared and not copied.

Today PlayToResult in PveTests counts how many CMD_CL_GAMEEND commands the fake server has already received. It then runs frames through NetworkFixture.RunUntil. Every 30th frame it clicks the GameUI child "CardArms" plus frame/30 % 3, so it cycles through three cards, one a second as the comment puts it. It stops once the count of game-end commands goes above the starting count. All of this reaches through net.Server, which belongs to the fixture, so the fixture is the natural owner. I am moving it there as an instance method that takes the GameUI. That way Server, Click and RunUntil are used directly and the test keeps only its briefing and result steps.

Taking the baseline count inside the new method, and not before the start button is clicked, should be fine. The game end can only come after GameUI is shown, which the caller has already waited for. A test should still pin that PlayToResult reaches BattleResultUIPVE with GameWin, and any new callers probably need their own check.